In the DalraDor.File helpers, several methods put a result into a throwaway local and then immediately return it or hand it on. That adds noise without meaning. I want these bodies written as the direct expression so the code reads more plainly, with behaviour left exactly the same.

The two ref overloads, GetFileList and GetDirectoryList, each call their abstract counterpart to get a HashSet<string>. They store it in a local called work and then call list.UnionWith on it. The local is used once and adds nothing. The same pattern appears elsewhere in the namespace: a MemoryStream wrapped around Data, a FileRaw built for a found path, File.OpenRead in a try block, and the path string in ToFullPath. In each case the value goes into a local and is returned on the next line. I am folding each one into a single return or call. Extracting a helper would be overkill for one-liners, so I won't.

This must not change behaviour. The abstract calls still run once, UnionWith still merges into the caller's set, and OpenRead stays inside its try, so the catch still handles failures. The comments about MemoryStream sharing Data's buffer and about the caller disposing the FileStream still apply. Existing tests for the list merge and the stream returns should pass unchanged.